The Word documents this template code produces are often invalid or lose content. In an items table, cell properties end up after the cell's paragraph, and the borders sit in the wrong place inside them. The items table is inserted inside the placeholder paragraph, and several placeholders cannot each receive a copy. When a placeholder is replaced with an empty value or with multi-line text, other text in the same text element is dropped or moved to the end of the run. Generated documents should open cleanly and keep all surrounding text exactly where the template put it.

Right now each table cell is built by appending the paragraph first and then `cellMargins`, the cell property element. The comment even says the properties come after the paragraph. Cell properties have to be the cell's first child, so Word is likely to reject or repair the file. When the header branch adds a `TableCellBorders`, it is appended to the end of `cellMargins`. The schema order inside cell properties probably puts borders ahead of margins, so I want the borders at the front. I will prepend the borders, and I will add the properties to the cell before the paragraph.

Table insertion has a similar structural problem. For each paragraph holding the items placeholder, the code blanks the text of the last run and then calls `r.InsertAfterSelf(t)`. That puts a table inside a paragraph, which is not allowed. It also reuses the same `t` instance for every match, and a node that already has a parent cannot be inserted a second time. I will insert after the paragraph element itself, and each match will get its own copy from `t.CloneNode(true)`. Blanking the run's text stays as it is.

The text replacement method has three faults. It iterates over `Descendants<Text>()` and changes the tree during the loop, so I will take a snapshot with `ToList()` first. For an empty replacement, it removes the whole `Text` node, which also deletes any literal text next to the placeholder. Replacing just the placeholder substring in place is simpler and keeps the neighbouring text. For multi-line values, it removes the `Text` and appends the lines and breaks to the end of the run. That loses the text before and after the placeholder and can place the new content after other children of the run.

For the multi-line case, I considered splitting the run into several runs. Inserting everything before the original `Text` and then removing it is less invasive, because the run properties stay shared. So I will find the placeholder with an ordinal `IndexOf`, which matches what `Contains` already does. I will insert a preserved-space `Text` for the part before it, then the lines with `Break`s between them, then a preserved-space `Text` for the part after it, and then remove the original. Preserved space matters because the fragments often begin or end with a space. Only the first occurrence within one `Text` is split this way, and the empty `before`/`after` nodes are harmless. The single-line branch is unchanged. The existing limit remains: a placeholder split across runs is still not found.

Tests should run generated documents through the Open XML validator and check several things. Each `TableCell`'s first child should be its properties. Borders should come before the margins. The items table should be a sibling that follows the placeholder paragraph, with one independent copy for each placeholder. Text such as "Name: {X} end" should keep "Name: " and " end" for an empty value. For a two-line value, the order should be before, line, break, line, after.